The sword and the six spells (lightning, arcane explosion, earthquake, fire, fireball, rain cloud) have no held-item prefab in the world we build from code. In the editor, the inspector links each item asset to its prefab. Here nothing does, so equipping and using these items does nothing and their behaviour cannot be exercised. The sword also has no way to hurt anything: a swing plays an animation but no hit box exists. We need working sword and spell items, plus a plain enemy and the enemy projectiles, so that combat, mana use, damage and drops can be covered end to end.

This builder already makes some objects in code, such as the banner, and it has a Child helper that hangs a named GameObject under a parent. Nothing gives the sword or the spell items a useItem. ItemDatabase hands back item data whose useItem is empty. Item use never reaches a Weapon or a SpellUseItem, and every path past "the player holds a spell" is dead in this world. The cause is simple: in a scene the link between an item asset and its prefab is authored data, and a code-built world has to make that link itself.

So I'll add a Register step that builds each prefab with Engine.Prefab and sets its useItem. I'll name the item ids as constants: 100 for the sword and 301–306 for the spells, matching what the spell selection lists. The components keep their tuning in private serialized fields such as manaCost, _fire, _explosionPrefab and _damageType. I'll set those through the existing Set helper rather than widen their access just for this. The spells share a shape: a root, a CasterSprite child with a SpriteRenderer, the component, and its mana cost. A generic Spell<T> with a setup callback keeps each spell to one line plus its own parts. Projectiles, fire pieces, the explosion, the earthspike and the cloud each get a small builder that gives them a Graphics child with a default sprite material, and a trigger collider where they deal damage.

Register has to be safe to call more than once. Clearing the world destroys the prefabs, and Unity's null check then makes useItem read as false. My guard is therefore "Fireball already has a useItem": if so, return, otherwise rebuild everything. Fireball is assigned next to last, so it only reads as set once every item but the rain cloud has been built. Because all seven items are registered together and destroyed together, one probe is enough. The fire and lightning spells index into sprite arrays, so I'll give each array a single blank sprite rather than leave it empty. That way any index into them finds something.

The sword needs more than a prefab, because Weapon has no hit box today. Weapon will get a serialized _damageSource. When one is present, Use1 attacks toward GetOffset() and raises the use event. A successful Attack moves the hit box to Utilities.OffsetFromDirection(direction) and switches it on. The end of the attack switches it off. On a remote replay, Attack first calls SetupForNonLocalPlayer, so only the owner's swing does damage. Tools and spells leave _damageSource empty, and their paths stay as they were. The sword prefab itself starts with its HitBox inactive: a BoxCollider2D trigger of 1.25 by 1.25 and a DamageSource of PlayerNormal weapon damage from 8 to 12. Its attack clip lasts 0.3.

For the other side of combat, I'll add Thorn and a ProjectileManager. The manager reuses the thorn as its banana prefab, which is probably enough until a real banana exists. The thorn sits on the EnemyDamageSource layer. I'll also add Enemy(name, dropItem). It builds a mesh-generated body on the Enemy layer, aggro and attack ranges, and a contact DamageSource with a one-second hit cooldown. It gets an EnemyCanvas with a health slider, level and name texts, fixed stats, and a drop table with a single certain drop of the given item.

Tests should pin down several things. After Register, every one of the seven items has a useItem. Calling Register again keeps the same instances. After the world is cleared, Register builds fresh ones. Using the sword activates the hit box at the offset for the swing's direction and deactivates it when the attack ends. A remote swing deals no damage. Casting a spell costs its listed mana. A killed enemy drops its one item.